In the job log Excel export, the constant that scales every exported column's width is named as if it reduces widths. In fact it multiplies them. The name should say what the value does, so readers aren't misled when they adjust export column sizing.

In the export handler, a local constant `ColDamper` set to 2 is used in the loop over `e.ExportStructure.Tables[0].Columns`. The loop runs 1-based from 1 through Count inclusive, and each column's `Width` is multiplied by the constant. The comment above it already calls it a multiplier, and the surrounding note says the point is to double each column. "Damper" implies shrinking or softening, which is the opposite of what happens. Someone tuning widths could easily read it as a divisor and pick the wrong value.

I'm only renaming it to `ColWidthMultiplier`. The value, the loop bounds and the "Local Time" column detection all stay as they are, so the exported output should be identical. I considered inlining the literal 2, but a named constant keeps the intent clear and leaves one place to change. The constant is local, so its only use is the width assignment in this loop. A check that exported widths are still twice the originals is enough to confirm nothing changed.